Signature turn values are hard-coded as bare numbers (0, 1, 2) across the workflow repositories. Some penalty and resignation code uses an enum that lives under the AttendanceRequests repository namespace. Nothing says what each number means, and the repositories are inconsistent with one another. Every repository should express a signatory's turn and approval state through one shared, readable definition of those states, so the workflow logic is easier to read and harder to get wrong.

In this casual-request repository, GetCasualRequestsByUser keeps signatures whose Turn is 0 or 1. The signing method sets stored.Turn to 1 once a user has acted. From the shared approval routine I read 0 as "it is this signatory's turn now", 1 as "already signed" and 2 as "not yet reached". Nothing in this file names those meanings. Penalty and resignation code meanwhile uses a SignatureTurn enum imported from the AttendanceRequests repository namespace, so the same concept has two spellings and sits in an odd place.

I'll cast a shared SignatoryTurn enum from DAL.Workflow.Enums to byte: Current for 0, Done for 1, Waiting for 2. The values must stay identical to the stored bytes, or queries will silently return different rows. That means checking the enum definition before relying on it. The cast to byte also has to translate cleanly inside the EF query.

Here I only add the using and swap the three literals, so behaviour should not change. The same swap is needed in the promotion, new-employee, penalty and resignation repositories. The shared approval switch also needs enums for the approved and department-approval codes. A test should pin down that a user's list still includes current and signed signatures but excludes waiting ones, and that signing stores Turn as 1.